Tapping a soldier card in the battle while it is still cooling down gives the player no sign of why nothing happens. A bubble reading 冷却中.. ought to appear on the card's cooldown overlay so the player knows it is not ready yet. The battle job test should also check this, next to the existing check that deployed soldiers fight and some fall.

The test DeployedSoldiersFight reaches the battle, waits, taps the Arms card, waits one second and taps it again. It then takes a show after three seconds and another after twelve more. It asserts that at least three soldiers are present, two deployed plus the enemy's first, and that some of them are gone in the later snapshot. Nothing covers a tap that lands on the card's CD child during cooldown. That is what should produce the bubble, probably through a tip or bubble prefab spawned under CD. The sweep panel's item tips in the chapter tests follow a similar tap-to-show pattern.

I'll click Arms/CD right after the second deploy, while the cooldown is certainly running, and take a show straight away. I'll assert that CD holds Bubble(Clone) with the label 冷却中.., using a regex with escaped parentheses and dots. The existing snapshots move to indices 1 and 2, so the soldier-count and soldier-fell checks have to shift. The extra tap must not deploy anything, or the before count would drift. The comment gains a line describing the bubble.